The relation attachments search filters by versions or, for relations without one, by containers. Nothing checks that an OR-appended field filter stays under the versionable clause. If that grouping ever slipped, unversioned items could leak into results. I want this behaviour pinned by a test.

CreateEvvitorSearchOptions starts with a versionable clause, `VersionId ne` the empty GUID. AppendFieldFilter then adds field clauses to it. The relation attachments search appends a `VersionId` filter and then a `ContainerId` filter with LogicalOperator.Or passed twice. I read that as an OR join to the previous clause, probably with OR also between its values. In OData, `and` binds tighter than `or`. So if the appended branches were not grouped, the container branch would sit outside the versionable clause and match unversioned documents.

I'm not changing AppendFieldFilter; I only want to lock in how it builds this case. The test builds the options the way that search does. It asserts the whole Filter string: the versionable clause ANDed with a parenthesised `(VersionId eq 'a') or (ContainerId eq 'c')`. Comparing the exact string catches any regrouping, not just a missing term.